MediaProcessingTrigger, a sealed Windows Runtime projection class in Windows.ApplicationModel.Background, cannot be created from C#. The only constructor it has is internal and wraps an existing native object reference, so `new MediaProcessingTrigger()` does not compile. Without a trigger instance, apps cannot call RequestAsync or pass the trigger to background task registration. The projected class should have a public parameterless constructor that activates the runtime class. The trigger should then be usable anywhere an IBackgroundTrigger is expected, the same as the other background trigger classes in the namespace.

Today MediaProcessingTrigger has only an internal constructor that takes a WindowsRuntimeObjectReference. That is enough for marshalling objects back from native code, but user code can never construct one. The class also implements IBackgroundTrigger through IWindowsRuntimeInterface<IBackgroundTrigger>. Because of that, it needs an object reference for that secondary interface, resolved lazily from NativeObjectReference. The class body I have doesn't set that up yet.

I'll add a public parameterless constructor that chains to the WindowsRuntimeObject activation base constructor. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation-factory reference `_objRef_Windows_ApplicationModel_Background_MediaProcessingTrigger`, the default interface GUID from IMediaProcessingTrigger, and `CreateObjectReferenceMarshalingType.Agile`. That is the same shape I'm using for GeovisitTrigger, DeviceUseTrigger and ApplicationTrigger. Keeping it uniform matters because these classes are generated in bulk. I'll also add CreateBackgroundTriggerReference. It does `NativeObjectReference.As` with IID_Windows_ApplicationModel_Background_IBackgroundTrigger and publishes the result with `Interlocked.CompareExchange` into `__objRef_Windows_ApplicationModel_Background_IBackgroundTrigger`. If two threads race, one result wins and both return the stored value. I'll mark it NoInlining so the rarely taken creation path stays out of the hot property getter. I still need to confirm that the backing field and the activation-factory objRef member both exist in this class, and that a property getter calls this method when the field is null.

The other trigger classes and BackgroundTaskRegistrationGroup's factory callbacks need matching work. A test should construct MediaProcessingTrigger with `new`, cast it to IBackgroundTrigger, and check that repeated access returns the same cached reference. It should also check that RequestAsync goes through the IMediaProcessingTrigger reference without throwing a cast error.